ScrollLayer should always build its item list from its own child ScrollItems and number them by position. Today a list set in the inspector, or indices preset on items, can win instead, leaving index and list position out of step. DampBox should behave the same way.

Right now ScrollLayer exposes items as a public list, so Unity serializes it and it can be filled in the inspector. During setup the code only calls GetComponentsInChildren<ScrollItem>() when that list is empty. It also assigns items[i].index = i only when an item's index is below zero. So a stale serialized list, or a hand-set index, survives. An item's index can then disagree with where it sits in items, and anything that looks items up by index goes wrong. I want the hierarchy to be the only source of truth. The field becomes private, which also stops Unity serializing it. The children are always collected, and every item gets index = i. Dropping the conditions is simpler than checking preset values for consistency, and the inspector path appears to cause more trouble than it solves.

DampBox has the same fromChildren pattern with itemList and index, so I give it the same treatment. Any outside code that reads or writes layer.items still needs a look, since the field will no longer be public. GetComponentsInChildren skips inactive children by default, so inactive items probably end up unregistered. A test should build a layer whose children carry preset indices, then check that items holds them in hierarchy order with indices 0 to n-1 and each item's layer set.